The protocol operation type names Operations, GrifAction and ActionAdd don't say what they mean. Each one is sent as a three-letter code (BAS, COF, COD). They should be renamed to describe the change each one records, so callers can tell which protocol entry they are writing.

The static constructor of ProtocolOperationTypeExtensions fills a dictionary with capacity 3. It maps each ProtocolOperationType value to a short code: Operations to "BAS", GrifAction to "COF" and ActionAdd to "COD". The codes themselves are fine. The problem is that the enum member names don't describe what is being recorded. From how the codes pair up, they probably stand for changing the organization name, the contact name and the contact post. So I will rename the members to ChangeOrganizName, ChangeContactName and ChangeContactPost and keep each code tied to the same position.

The string codes must stay exactly as they are, because they are probably stored or exchanged, and only the enum identifiers should move. The rename reaches beyond this file. The enum declaration has to change, and every place that uses the old member names needs updating; I still need to find those. If anything serializes the enum by name rather than by code, it also needs a look. A test should pin down that each renamed member still maps to its original code and that the dictionary still holds three entries.